In the crafting popup, every item button either crafts the item or opens the buy-resources popup. It ignores whether the item is locked, whether the player has enough gold, and whether its crafting items exist. The button should follow the item's state. If gold is short, it should open the coin shop with the amount missing. It should open the buy-resources popup only when the gold and crafting items are both there. If crafting items are missing, it should do nothing.

Today HasAllRequiredItems answers one question. It loops over craftingData.craftingItem, returns false for any item that is neither in the world nor, for one of each, worn by a hero, and then also requires GetMissingResourceListForCraftingItem to be empty. The popup's new state logic needs the item check by itself. It must tell "crafting items present but resources short", which opens the buy-resources popup, apart from "crafting items missing", which does nothing. I'll split the loop into a public HasCraftingItems that returns true once every item is found. HasAllRequiredItems then becomes HasCraftingItems plus the empty missing-resource check, so existing callers keep the same meaning. I prefer this to having the popup guess by calling both the combined method and the resource list.

The popup controller probably branches on HasCraftingItems once it has confirmed the item is unlocked and affordable. A test should cover this case: after sword_2 consumes the knight's only sword_1, clicking sword_2 again must not open buy-resources and must not add a crafting entry. Short of gold, it should open the coin shop showing the missing amount.